Adding an IR entry to the startup configuration while no IR protocol is selected produces a malformed record: its length byte does not match what follows. Such an entry should instead become a well-formed record with protocol 0, so that uploading and downloading the configuration round-trips cleanly.

Right now `ConvertUserStringToHex` turns " IR - -1,00,00" into "02090000". It keeps the IR type byte 02 but declares a length of 09, and only two zero bytes follow. There is also no protocol byte. Any record after it in the uploaded string would be misread. The -1 probably comes from `cboIRProtocolConfig` having no selection, and that index is never turned into a real protocol, so the layout and length come out wrong. Valid entries already work: " IR - 5,1F,0A" gives 0203051F0A and " IR - 1,7,8" gives 0203010708.

I'll treat a missing protocol as protocol 0 in the short layout, so the entry becomes 0203000000. I could reject the entry outright, but the upload test adds it on purpose. It expects the bytes "09 01 02 58 59 02 03 00 00 00" and reads the entry back as " IR - 0,00,00", so clamping to 0 is the intended behaviour. The tests should pin the exact hex for the -1 case. The valid protocol cases and the empty-string result "00" must stay as they are.